The manufacturing order resource event code no longer builds against the current API. The resource type enum now names its machine member `Machine`, but this handler still compares against the old `rscMachine` name. Because of that, the per-row editability rules in the resources grid cannot compile. Those rules lock certain columns for machine resources and reopen the machine code cell only for machine rows. The handler should build again, and the locking behaviour should stay exactly as it is. A few stale using directives that clutter the file should also go.

The resource-grid setup loops over each resource row and each listed column. It marks a cell editable unless the row's `U_RscType` is a machine and the column is in `_cantChangeIfMachine`. After that, for machine rows only, it explicitly reopens `U_MachineCode`, which the previous step had just locked. Both checks compare against `ResourceType.rscMachine`. The enum member seems to have been renamed to `Machine`, so these two references are what break the build. The smallest correct fix is to rename both comparisons and leave the logic and the comments alone. I'd rather not add a compatibility alias on the enum, because that would keep the old naming alive. I'll grep the project for other `rscMachine` uses, since other handlers probably compare against it too.

While I'm in the file I'll tidy the using block. The `FormSource` alias for the generated manufacturing order form and the `CylaLia.ProcessForce.UI.Matrix` import look unused. The `MessageBox` alias to `CylaLia.Core.MessageBox` also looks unused, so all three can be dropped. That needs a compile check, because an ambiguous `MessageBox` reference could surface if something still relies on the alias. `CylaLia.Core` is imported twice. I'll leave that duplicate for now because it only produces a warning. A related file gets a similar cleanup: it drops unused imports of the manufacturing order events namespace and the query manager.

A test should pin down three things for a machine row: columns in `_cantChangeIfMachine` stay locked, other columns stay editable, and `U_MachineCode` ends up editable. For a non-machine row, every listed column should be editable, but the `U_MachineCode` reopen branch should not run.